Spot bid and ask on this ticket must still be formatted with the decimals of the matching spot contract. Right now the code looks that contract up through the instrument handler by passing the whole ticket instrument, which no longer fits how instruments are looked up elsewhere.

Today the view model fetches the spot contract by calling `GetInstrument` with `this._model.Instrument` and `InstrumentTypes.ContractSpot`. It then hands the result to `FormatMarketPrice` for `SpotBid` and `SpotAsk`, while swap prices keep the ticket instrument. The other lookups of related instruments (synthetic forward, spot, stock for market depth) are moving to pass the instrument's `Symbol`. So the handler's lookup is probably keyed on symbol plus type, and this call site has to follow. I could add an overload that accepts an instrument object. Instead I pass `this._model.Instrument.Symbol`, so every caller uses the same lookup path.

One edge case: reading `.Symbol` dereferences `_model.Instrument`. I still need to check whether this block is only reached with a non-null instrument. I also need to check that the formatting copes with a null or invalid spot contract. A test should pin down that spot bid and ask use the `ContractSpot` instrument's decimals, and that the swap prices keep the ticket instrument's decimals.